When an order contains several lines for the same product, loyalty points come out inflated. Each line carries the product's summed amount, so the total is counted once per line. Each product's combined amount should count exactly once, so customers are not over-credited.

The code groups `lines` by `ProductId` into `productAmounts`, with each product mapped to the sum of its line amounts. It then builds `rows`, dropping products whose total is zero, and attaches that total as `Amount` to every surviving line. Two lines of one product therefore each carry the full total, and the existing comment states this outright. When `rows` is returned and filtered against `programs`, both entries survive, so whatever sums the result counts the product twice. Reshaping the query to start from the grouping would also work. The smaller fix is to keep the rows as they are and apply `DistinctBy(it => it.Line.ProductId)` before the program filter, keeping the first line per product.

One edge case is that `Rate(setup, it)` is computed per line, so if lines of one product could get different rates, whichever line comes first decides. That needs a look. I also update the comment. A test should use two lines of one product plus one other product and assert that each product's total is counted once. It should also check that a product whose lines net to zero is still excluded.